On the holiday maker screen, clicking the delete cell on a row in the Documentation uploads grid or the Payment cards grid makes the row disappear, and the screen asks to save. After saving, though, the upload or card is still in the database. Removing a document or card should actually delete it from tblUploads or tblCards on save, the same way removing an additional party member already does.

Today both click handlers call Rows.RemoveAt on the DataGridView itself, then EndEdit on the binding source and set IsDirty. Removing a row through the grid's row collection probably does not reach the bound data the way the save expects. The row leaves the screen, but nothing reaches the table adapter as a deletion, so the saved data is unchanged. The handler should remove the item through tblUploadsBindingSource and tblCardsBindingSource with RemoveAt(e.RowIndex). That deletes the underlying row from the bound list, and the later save then issues the delete. Rather than change the save path, I'll go through the binding source, which already sits next to EndEdit in each handler. The guards stay as they are: e.RowIndex >= 0 for cards, and e.RowIndex > -1 with column 7 for uploads.

The existing holiday maker test already opens the view again and deletes a party member. I'll extend that pass. It inserts a card for H1, clicks column 7 of row 0 on tblUploadsDataGridView and column 10 of row 0 on tblCardsDataGridView, closes the view, and asserts that tblUploads and tblCards both count zero. The test probably relies on an upload row left by the earlier steps, and that is worth checking. The expected message sequence should stay at four save prompts.